Reading a sub-region of a bricked volume store goes wrong in two ways. When a copy starts partway into a brick, its extent is capped at the full real brick size rather than at what remains of the brick's core. That makes it run into the border voxels and overlap the next brick's data. Separately, the per-brick summary fills both statistics slots with the average, so the standard deviation is never reported. Sub-region reads should stop at each brick's core, and brick summaries should carry the true standard deviation.

Right now the per-brick copy step takes absoluteStart, the start's position in source coordinates, and remaining = srcEnd - absoluteStart. It then sets size to min(remaining, realBrickSize) per axis. The comment beside it admits the problem: with start.X 8, remaining 100 and a real brick size of 32, the copy is 32 wide and ends 8 voxels past the core, inside the border. That border data duplicates what the neighbouring brick writes, so the target region gets border voxels where core data belongs. The fix is to measure from the brick's own end, capping each axis at realBrickSize - start. The same example then gives 24. The destination offset, dstOffset + (absoluteStart - srcOffset), can stay as it is, because only the extent was wrong. A test should read a region whose start is not brick-aligned and check, voxel by voxel, that it matches a plain read of the source. It should also cover a region that ends inside the first brick, where remaining is the smaller bound.

The BrickInfo builder passes brick.avg twice. Brick evidently exposes a stddev alongside vmin, vmax and avg, so the second argument should be brick.stddev. The sibling summary builder that copies the whole brick into pDst has the same duplication and needs the same change so the two paths agree. The doc comment noting the repeated avg goes away. A test could import a small volume with known contents and compare each brick's reported stddev against a direct computation.

Brick's tensor is now reached through Data rather than t. Every closure that pins the brick tensor for NativeTensor4.Using has to switch to it, here and in the other closure file. Other users of the old member probably need the same rename.